The serial device code hard-codes its port settings, such as baud rate 38400, no parity, one stop bit, 8 data bits, no handshake, DTR off and a 1500 ms read timeout. It also raises connection events using literal strings like "DeviceConnected" and "DeviceDisconnected". Other device code and listeners compare against the same literals, so a typo or rename silently breaks event handling. The port settings and event names should each be defined once and shared everywhere.

Right now InitializePort writes literal values onto the SerialPort, and the disconnect and connect paths build ConnectionEventArgs with the strings "DeviceDisconnected" and "DeviceConnected". The ASCOM device raises the same strings. The connection handler checks `"DeviceConnected".Equals(data.Message)`. Nothing ties these together, so publisher and subscriber can drift apart unnoticed. The same goes for the data-change event names such as "NewPCALDataAvailable" and for the "AutoDetect" port name. I want one shared place for the port settings and one for the event names, and every producer and consumer should refer to it. I'm keeping the SerialPort API and the event arguments as they are rather than switching to an enum, because listeners compare Message as a string.

The values have to stay identical: 38400 baud, Parity.None, StopBits.One, 8 data bits, Handshake.None, DtrEnable false, ReadTimeout 1500. The event names must keep their exact text too, because any subscriber I don't update probably still matches on the literal. That means the ASCOM connector, the connection-mode fallback and the ConnectionChanged check all switch over together. I still need to search for remaining literal uses. A test should check that InitializePort produces those exact port settings, and that the connect and disconnect events carry messages that the ConnectionChanged handler recognises.